In ApplyInputMode, the window's extended style value sits in a one-letter local named `s`, which makes the bit toggling harder to follow. Give the variable a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

ApplyInputMode reads the extended window style with GetWindowLongW at index -20 (GWL_EXSTYLE) into a local called `s`. It then clears or sets the NoActivate bit depending on UsesWindowsPointer, and clears or sets the Transparent bit depending on AcceptsInput. It writes the value back with SetWindowLongW and calls SetWindowPos with 0x37 so the frame change takes effect. The logic is fine; the name `s` just says nothing about what the value is. Renaming it to `style` matches the existing comments, which already talk about the "extended style".

This is a pure local rename within one method. The order of the bit operations, the constants and the SetWindowPos call all stay exactly as they are, so no caller is affected. No new test is needed beyond confirming the build still succeeds. It fits a wider cleanup of vague local names like `lin`, `client` and the misleading `gallons`.